Pressing the Android back button can throw a null reference exception on some screens. The back-button handler looks up the main menu view and then asks whether it is open, but on screens where no main menu view exists that lookup comes back empty. The call on it fails, so the back press does nothing useful and an error is logged. Back should work on those screens and fall through to its normal behaviour for the current state whenever no main menu is present.

The handler reads the current presentation state name and looks up a `UGUIMainMenuView` with `FindObjectOfType`, which returns null when no such view is in the scene. The comment above that lookup already says it may be null and that several cases call `IsMainMenuOpen` on it without checking. In four of the state cases the pattern is the same: a first branch swallows the back press during certain tutorials (the ones tied to `CompletedNissaTrials`), then `else if (mainMenu.IsMainMenuOpen())` closes the menu. When the menu view is missing, that `else if` throws before any later branch in the case can run.

The fix is a null guard in each of those four conditions: `mainMenu != null && mainMenu.IsMainMenuOpen()`. With short-circuit evaluation a missing menu makes the condition false, and control moves on to whatever comes next in the case, which is probably the state's normal back navigation. I could return early at the top when the menu is null, but that would skip back handling entirely on screens that legitimately have no menu, so a per-condition guard is the better choice. Unity's overloaded `!=` also treats a destroyed object as null, which covers a menu torn down during a transition. The old comment becomes wrong, so I'll change it to say the cases check before calling.

A test should press back in each affected state with no `UGUIMainMenuView` present and confirm there is no exception and the usual back action happens. It should also confirm that an open menu still gets closed, and that the tutorial branches still swallow the press. The other state cases in the switch still need a look for unguarded uses of `mainMenu`.